In the in-game menu controller, the slow-motion countdown and the timer misbehave. While `slow` is set, every stage's coroutine is launched again on every frame. The same happens to `timings` while `timing` is set. Many copies end up running at once and pile up their effects. Each countdown stage should run once per slow-down, and the timer should run once. The timer should restart cleanly when `Destroythings41.destroyenough` reaches 2, so the countdown and timing behave predictably.

Right now `Update` calls `StartCoroutine("slowss")` on every frame while `slow` is true. Once `slo1done` is set, it also calls `StartCoroutine("slows2")` every frame, and so on down the chain to `slows5`. The same goes for `timings` while `timing` is true. Unity does not dedupe string-started coroutines, so a new instance begins each frame. That is the cause of the stacking. The done flags only gate when a later stage begins. They do nothing to stop repeats of earlier stages.

I'll add one private "already started" bool per stage and one for the timer. Each stage is started only when its bool is false, and then the bool is set. When `slow` goes false, all the stage bools reset, so the next slow-down runs the chain again. When `timing` goes false, the timer bool resets. An alternative is to clear `slow` or `timing` right after starting. That would break the chaining, because later stages need `slow` to stay true while the done flags come in. It would also go against how the coroutines themselves probably clear the flags.

For the timer, an extra rule covers the case where `Destroythings41.destroyenough == 2` while it is running: stop "timings" and start it again. That rule fires on every frame while the value stays at 2. So it needs a look that something resets `destroyenough`, or the timer will restart every frame. The `slo*done` flags are not reset here either, which probably happens elsewhere. A test should check that each stage runs exactly once per slow period, that the chain runs again after `slow` toggles, and that `timings` runs once per timing period.